Several factory helpers in the data layer carry redundant casts, such as `(_MonikerRefModel)null` in conditional expressions. They add noise and trigger analyzer warnings. They should be cleaned up so the code reads plainly, while the return values and behaviour stay exactly the same.

Today `CreateCompetitionRef`, `CreateConferenceRef`, `CreateDivisionRef` and `CreateUserRef` each return `competition == null ? (T)null : new T { ... }`. The explicit cast on `null` is redundant. The other branch is a `new _BasicMonikerRefModel`, `_MonikerRefModel` or `_UserRefModel` expression, so the compiler already infers the conditional's type from it, and a bare `null` converts to it. Dropping the casts changes no types and no results. Null input still yields null, and non-null input builds the same model.

I'm doing this as a sweep with matching spots elsewhere. One is an `(Object)` cast on a string return inside a lambda that builds a list. Another is `(LanvaLix.DocumentRef)` casts on `asset.Angle`, which is probably already typed so that `.Id`/`.Iid` resolve directly. That one needs a compile check, because removing a needed cast would change member lookup. The "Exeption" typo in that message stays as it is, since this cleanup doesn't touch text. No new tests are needed. The existing ones should still show null in, null out, and that the populated fields are unchanged.